The analysis window's initialisation method is misspelled as InitAyalysis, and its header comment repeats the typo. Callers have to use the wrong spelling. Rename it to InitAnalysis so the public-facing name reads correctly and is easier to find when searching.

The IE_Analysis window exposes an internal InitAyalysis method. It subscribes to the proxy's OnIEQuit event and sets up one tab per plugin worker. Both the class header comment and the caller that creates the window use the misspelled name. Nothing about its behaviour is wrong; the problem is only the spelling. Because the method is internal, renaming it outright is fine. A forwarding alias with the old name would keep a typo alive for no benefit.

Renaming means updating every reference. That includes the caller that sets IE_Proxy and then invokes the method, plus the comment beside it explaining why the proxy must come first. The call order stays the same. Other probable typos are worth fixing in the same pass, such as s_ojbLockThis in the logger and m_objSevedColor in the node navigator, since these are private renames with no change in behaviour. There is nothing meaningful to test beyond a clean build, which shows no stale references remain.